Callers reach shared services such as MessageCenter, GameData and AudioManager through long generic wrappers like SolrotixUtils.Singleton<T>.Instance or SingletonMonoBehaviour<T>.Instance. That is noisy and inconsistent across UI scripts. Callers should instead use each class's own Instance directly, with the same behaviour.

In this kill-banner script, OnEnable and OnDisable subscribe and unsubscribe "OnGameKillBonus" through SolrotixUtils.Singleton<TelbeNex.MessageCenter>.Instance. OnGameKillBonus plays "shoot_good" plus the index clamped to 1–6 through SolrotixUtils.SingletonMonoBehaviour<AudioManager>.Instance. Other scripts do the same, and some drop the SolrotixUtils prefix, so one service gets reached several different ways. I am switching every call site to TelbeNex.MessageCenter.Instance and AudioManager.Instance. Subscribe/unsubscribe pairing, the clamp and the sound names all stay exactly as they are.

This only works if MessageCenter, AudioManager and GameData each expose a static Instance. I still need to check how those classes gain it, whether through a base class or their own property. For AudioManager, its lazy creation or scene lookup must match what the MonoBehaviour wrapper did. Otherwise a banner enabled early could hit a null. Every other caller across the project has to move at the same time, so one access path remains. A test should confirm the banner still gets "OnGameKillBonus" while enabled, stops getting it after OnDisable, and plays the same clamped sound.